The points-redemption form still checks the entered point cost through PubData.IsNumeric. That numeric check now belongs with the other general helpers on PubFunction. The form should use that shared helper so the validation stays consistent and nothing breaks when PubData stops carrying it.

In hButton1_Click, once an item is chosen, the form calls PubData.IsNumeric on the trimmed txtJF text. If that fails, it shows "需花费的积分输入不正确！" and focuses the field. This check guards CanDH, where Convert.ToDecimal(txtJF.Text) is compared against the available points from GetKYJF. Convert.ToDecimal throws on non-numeric text, so the check has to stay in front of it. The comment in CanDH also names PubData as the place of the check. The numeric helper is moving to PubFunction, so I'm pointing both the call and the comment there. I'm not adding a local try/parse, because that would duplicate logic the other forms share.

Other callers of PubData.IsNumeric in other files probably need the same switch. That still needs a look across the project. One edge case: CanDH converts the untrimmed text, while the check runs on the trimmed text. Leading or trailing spaces are probably fine for Convert.ToDecimal, but that is worth confirming. A test should cover three inputs: non-numeric text shows the message and never reaches CanDH, a numeric value above keyongjifen produces the shortage error, and a valid value passes.